Across the filter and report screens, pick lists for accounts, contacts, statuses, customers, vendors, products and similar data show unhelpful text for the selected item, most likely the object's type name, instead of a readable label. Every such picker should show each entity's name, and status pickers its description, so users can tell what they picked before running a report or filtering.

In this view, the "Paid By", "Expense Account", "Contact" and "Status" pickers come from CreateComboBox with a data source, a selected-item binding and a change command. Nothing tells SfComboBox which property of the bound objects to display, so it probably falls back to ToString() and shows the type name. The item models probably expose a Name property, and the status items a Description. I'll set DisplayMemberPath on each combo box right after creating it, next to the existing MaximumDropDownHeight tweaks. That keeps the shared CreateComboBox signature unchanged here. The ProductWiseProfitReport variant already takes a display-path argument, but its helper is separate.

The same gap exists in sibling views: customer, vendor, product, warehouse and category pickers, both SfComboBox and SfAutoComplete, need "Name" too. For autocompletes, DisplayMemberPath probably also drives text matching, so filtering on typed input should work on names. Status is the odd case and needs "Description"; I should confirm that property exists on the status type. A check should pin down that each picker's selected text equals the bound item's Name or Description.